The upload-bar sample pages use misleading names. In the inline sample, the method that shows the progress panel builds its script in a variable named as if it closed something, and a redundant cast clutters the query-string read. The names should say what each value does, so readers are not misled.

In the inline sample, ShowWindow builds a script block that calls parent.showProgressPanel(true) and registers it under the key "show". Yet the string is held in strCloseJS, a name that belongs to closing the window, so anyone reading it would think the method hides the panel. I'm renaming it to strShowJS. The script text and the "show" registration key stay exactly as they are, so the rendered output does not change. Separately, Request.QueryString["UploadID"] already yields a string, so the (string) cast does nothing and can go.

This belongs with the cleanup of the sibling samples, where the locals passed to UploadDetails.GetStatus get names that match what they hold: fileName, percentage, timeToCompletion, dataRate, completed. Nothing here changes behaviour. A test need only check that the rendered page still emits the same show-panel script under the "show" key, and that UploadID is still read from the query string.